The tests that drive the running game each carry their own copy of the same machinery: launching the game, collecting its output, sending keys to its window and getting past the gamepad recommendation to the main menu. The copies have drifted apart in timeouts, in whether alternative lines count as a match, and in whether the temporary HOME is cleaned up afterwards. I want one shared way to run and drive the game that all these tests use. Failures should show a readable end of the log without missing-texture noise, and each run should remove its temporary HOME.

Today GameStartsToFrontEndMainScreen handles everything inline. It starts the process, appends every output line to a StringBuilder and sets a ManualResetEvent when "PushScreen - FrontEndMainScreen" appears. It then drives the menus with a local keyUntil closure, which presses a key and polls the output for up to 15 × 100 ms per try, looking only at text printed since the call began. An empty target line means "just press once". At the end it kills the game, builds a tail of at most 4000 characters and asserts. The temporary HOME it creates is never deleted.

The campaign test has its own keyUntil. It waits longer, accepts alternatives split by '|' and advances a shared offset. The replay tests keep a private class called GameRun with its own WaitFor and Press, and the menu tests keep a Game class with Start, Saw and KeyUntil. Each also repeats the gamepad-recommendation dance. Every fix has to be made several times over, and the copies already disagree.

I'll put one internal class beside GameStartInfo and RunXdotool, and let the others derive from it rather than wrap it. That way ReplayRun and the menus' Game keep their extra behaviour with little churn, so the class must not be sealed. It holds the Process, the HOME path and the output buffer. Start returns the instance so it works in a using statement. Log and Tail are for messages, and Tail drops lines starting with "Material could not find texture", which otherwise fill the 4000 characters. Check asserts a failure string. ToMainScreen returns what failed instead of asserting, so this test can keep its own messages and other callers can wrap it in Check. I'm dropping the empty-line trick: a plain press becomes Keys, with 0.7 s between presses and a 1 s settle. KeyUntil always means "wait for this line". Find handles '|' alternatives for everyone.

Some edge cases shape this. WaitFor(Func) stops polling once the process has exited, so a crash doesn't burn the whole timeout, and it checks the condition once more after the loop. WaitFor(string) advances Seen past each match, so a repeated line isn't found twice. KeyUntil records the output length once before its first press, so a reaction to any of its presses counts. ToMainScreen searches for the front end from offset 0, so it still works after this test has already waited for it. The window id is looked up lazily on the first key, after the window exists. Dispose stops the process only if it still runs, so the Exit path, which has already ended it, is fine. Dispose then deletes HOME but ignores only IOException, which probably covers the common case of files still being released.

Other code has to follow. The campaign test switches to the shared KeyUntil. The replay class becomes ReplayRun deriving with base("-windowed " + arguments), and its callers use Running.HasExited and Check(ToMainScreen()). The menus' Game derives with base("-windowed") and uses ToMainScreen. ExitCode and WaitForExit go through Running, and Tail needs System.Linq.

The front-end test itself pins the behaviour. It must reach FrontEndMainScreen within 90 s, still be running 2 s later, log the splash screen, open Versus and back out, open Campaign's character selection and back out, and exit with code 0 within 30 s. The other suites passing on the shared class is the real check that nothing drifted in the move.